The waveform of the current track is never displayed. A bitmap of the current zoom range gets generated, but nothing on screen changes. When a file loads, or the zoom changes, the wave image control should show that waveform, or go blank when no waveform is loaded.

Today DrawWave asks _WF.CreateBitmap for a 500 by 50 bitmap over _zoomStart to _zoomEnd, or sets waveimage to null, and then stops. The field is updated but waveimagecontrol.Source never is, so the user sees nothing. Elsewhere, loading a track will start calling GetWaveForm with the item's path. That means DrawWave may well run off the UI thread. So I can't assign the control's Source directly; I marshal the update through this.Dispatcher.BeginInvoke. I use BeginInvoke, not Invoke, so a background caller doesn't block waiting on the window.

waveimage is probably typed more loosely than System.Drawing.Bitmap. I cast it with "as" into a local before queuing the update. That way the lambda captures a stable reference even if waveimage is reassigned before the dispatcher runs. A null result, meaning no waveform or a failed cast, clears Source. Anything else goes through the existing GetImageSource conversion. A test should load a file and check that Source becomes non-null, then unload it and check that Source is cleared.